In ResourceKeys, DefaultText and ResultTypeName are becoming methods instead of plain values. Code that still reads them as values no longer builds. Page generation, widgets and Android writing need to build again, and their generated output must stay the same.

In this node, the typed-language branch reads ResourceKeys.ResultTypeName as a value in two places. It passes it to targetInfo.GetAtt before RegisterNameSpace, and it assigns it to prefix. BuildLayout passes ResourceKeys.DefaultText to AddHeaderCopy and AddProperty. Once ResourceKeys exposes these two as methods, those references are method groups rather than strings, so the file stops compiling. I could keep a value-style wrapper on ResourceKeys instead. That would leave two ways to reach the same key and probably undo the reason for the switch, so I call the methods directly at each use.

The other keys used here, such as UntypedPrefix, TargetLinkKey, TargetNameKey and MultiChoiceNodeCon5, stay as plain members. The same edit is needed in the sibling choice nodes, ButtonTag, the Android writer and the mapping nodes. TextValueModel also becomes a call at its ResolveModel sites. The typed branch now calls ResultTypeName twice, so both calls must return the same string. A test should check that typed output registers the namespace and uses the result type name as prefix. It should also check that untyped output keeps UntypedPrefix, and that BuildLayout still emits the header copy and property with the default text.